Several drawing faults in the diagram control. On a logarithmic x axis, the decade labels do not sit under their own decades, so "10" and "100" appear in the wrong places. Logarithmic tick lists go wrong when the maximum is below 1 and can include a decade past the range. Values that map to infinite canvas heights get pinned to the wrong edge. A fill-area layer with a single point fills to its x value, not its y value. Filling also leaks a GDI+ pen per pixel column. Labels, ticks and fills should match the data.

In getAxisTicks the logarithmic branch takes exp1 as the ceiling of log10(min) but gets the top decade with an (int) cast of log10(max). The cast truncates toward zero, so for max below 1 it rounds up. With min 0.002 and max 0.5, exp1 is -2 but the top comes out 0, not -1, and the list gains 1, which lies past max. Math.Floor matches the ceiling used for min and leaves the documented 0.5 to 2000 case at 1, 10, 100, 1000. In coordToCanvasY, a negative infinite canvas value means a point far above the canvas, yet the clamp sends positive infinity to 0 and everything else to height1. That is reversed: negative infinity should go to 0 and positive to the bottom.

The fill-area branch starts v at DataX[0], so a one-point layer, which never interpolates, draws a flat fill at its x value; it should be DataY[0]. The same loop creates a new Pen for every pixel column without disposing it. A using block around each pen fixes that and is cheaper to reason about than caching a pen across changing colours.

For the logarithmic x labels, the DrawString call reuses an sx worked out earlier rather than the label's own decade, so text drifts off its tick. I will set sx from coordToCanvasX(f) just before drawing. The decade loop can probably reach past maxX, so I will draw a label only when f <= maxX. A test should render the axes with MinX 2, MaxX 200 and LogX on, find the inked columns in the label row, and check that "10" and "100" are each centred within a few pixels of coordToCanvasX for their decade. That needs a test helper on the diagram subclass that draws the axes to a bitmap.